In the feature-writing code that pushes values to the hearing-aid program, three branches read the property's current value into a variable named just `t` before comparing it with the wanted value. The name hides what the value means and makes the branches harder to read and review. Give it a descriptive name without changing behaviour.

In each of the three branches, the code fetches the property for ratatoskFeatureId through programCommunication, calls Get, and stores the result in a local called `t`. It then passes that by ref to IsSameValue along with actualValue, and only calls propertyToSet.Set when the two differ. One branch uses the side-aware Set(side, actualValue) and the other two use plain Set(actualValue). Nothing is wrong with the logic. The only issue is that `t` says nothing about holding the value currently stored on the device, so a reader has to work that out from context in each branch.

I'll rename it to currentValue in all three places. Each local lives in its own block scope, so the same name won't clash. I'm keeping the by-ref call to IsSameValue, since it may normalise the value in place. I'm also leaving the three blocks separate rather than pulling them into a helper, because they don't all call the same Set overload and that would go beyond a rename. Behaviour stays identical, so existing tests around writing these features should pass unchanged and no new test is needed.